The Excel-import window's code-behind is hard to read and maintain. The fields holding the destination and source rows are called dr and dr2. The row-copy method is misspelled Copyy. Values are wrapped in needless helper calls. The class carries attributes, interfaces and using directives it doesn't need, and the error handlers do VB-style project-error bookkeeping. I want this cleaned up into plain, readable C# with meaningful names. Import behaviour must stay exactly the same: the same column mapping, the same per-row error message, skipped bad rows and the same count of added rows.

The click handler opens the workbook with ExcelFile and reads the first sheet into a DataTable. It loads the target dataset from the XML file in txtin and works on the "structures1" table. For each sheet row it stores the row in dr2, creates a new table row in dr, and calls Copyy. If that returns true, the row is added and a checked short counter goes up. Copyy maps sheet columns 0 to 27 onto named columns. Most go through RuntimeHelpers.GetObjectValue, and "geometry" goes through Conversions.ToBoolean. On any exception it shows a message box with "Code: " plus the first cell and the exception message, then returns false.

Much of this is noise. GetObjectValue only copies a boxed value type. Here the result goes straight into a DataRow indexer, which stores its own value, so calling it changes nothing. I can assign sheetRow[i] directly. The ProjectData.SetProjectError and ClearProjectError pairs maintain VB's Err state. Nothing in this handler reads that state, so the catch blocks can just use ex. The Result local in Copyy only exists to carry a value past the try/catch, so returning true or false directly is clearer and keeps the same outcome on both paths. The two-step DataTable creation in the handler also goes away: the first `new DataTable()` is overwritten immediately by GetFirstSheet.

The names are the main readability issue. I'll rename dr to newRow, dr2 to sheetRow, the loop variable to currentSheetRow, and Copyy to CopyRow. I'm keeping the design where CopyRow works through instance fields instead of taking parameters. Passing the two rows in would be cleaner, but it changes the method's shape beyond a rename, and I want this pass limited to mechanical cleanup so the mapping is easy to check against what it was. The column mapping stays exactly as it is, including its order. Indices 18, 21, 15, 16, 17, 19, 23, 20 appear out of sequence, and index 22 is never read. Whether that is intended is unclear, but this cleanup should not change it.

The DesignerGenerated attribute and the explicit IComponentConnector on the class declaration are odd in hand-written code-behind. The XAML-generated partial for MainWindow probably already implements IComponentConnector. If so, dropping it here is harmless, and I need to confirm the project still builds without it. The using directives for System.Runtime.CompilerServices, System.Windows.Controls, System.Windows.Markup and Microsoft.VisualBasic.FileIO become unused once GetObjectValue and the IComponentConnector interface are gone. I'll check the rest of the file, such as the browse handlers that set txtin.Text from OpenFileDialog1, for anything that still needs them. Microsoft.VisualBasic and its CompilerServices stay, because Interaction.MsgBox, Conversions and Operators are still used.

Some behaviour should stay as it is, and I shouldn't disturb it by accident. Conversions.ToBoolean on a DBNull or unparseable cell still throws inside CopyRow's try. That row is still reported and skipped. The counter still uses a checked short increment, so a huge sheet overflows into the outer catch just as before. The per-row message still uses Operators.ConcatenateObject, so a DBNull code cell formats the same way.

A test should import a small sheet into a copy of the schema XML. It should check that each named column receives the value from its mapped index, including the out-of-order ones, and that the added-row count matches. A row with a non-boolean value in column 27 should raise the "Code: …" message and be left out of the table, with the remaining rows still imported.